The chart info window items (bar index, open/high/low/close, change, volume, ticks, delta and the rest) all reach their shared helper for "is there a bar here" and price formatting through an oddly named namespace and container type, which needs its own import. This makes the items hard to read and ties them to a container that means nothing. I want the items to use the helper directly by its own name, alongside the other info window code. Nothing the user sees should change: the same fallback text, formatted prices and counters.

Every item in this file has a `GetText` override that starts the same way, except one that first returns early for weekly and monthly periods. It asks `InfoWindowItemHelper.HasNoBar` whether the hovered bar index is valid for `Series`, and if not it returns `base.GetText`. Several items then pass one of the series slots to `InfoWindowItemHelper.FormatPrice` with `Series`, `Symbol` and `context.Model`: slot 3 for close, 1 for high, 2 for low, 0 for open. The change item checks both `BarIndex` and `BarIndex - 1`, because it compares against the previous close. In all of these the helper is written as `쓢.InfoWindowItemHelper`, and the file imports the namespace `쓀` only to make that resolve.

The problem is only how the helper is reached. It sits nested inside a type whose name is unclear, in a namespace whose name is equally unclear. So every call site carries that prefix, and the file depends on a namespace that says nothing about its purpose. The helper belongs with the info window code. The file already imports `TradingPlatform.PresentationLayer.Renderers.Chart.InfoWindow`, and the items live in the `Items` namespace under it. So the fix is to make `InfoWindowItemHelper` a type that is visible from one of those namespaces. Then the items call it by its plain name and the `using 쓀;` line goes away.

I could leave the helper where it is and add `using static` for the container, or a type alias. Either would shorten the call sites, but it would keep the dependency on the unclear namespace and simply hide it. Relocating the helper removes the dependency for real, and future items will find it where they expect. The call sites then become a mechanical rename with no change in logic.

The edge cases are about name resolution, not behavior. Once the helper moves, there must be only one `InfoWindowItemHelper` visible from this file. If a type with the same name exists in `TradingPlatform.BusinessLayer` or the `InfoWindow` namespace, the reference becomes ambiguous, so I need to check that before moving it. The behavior of `HasNoBar` has to stay identical. That matters most for the change item at bar 0, where `BarIndex - 1` is -1 and must still count as "no bar" so the fallback text appears. The weekly and monthly early return that calls `g.pe.쒁쒲()` is separate and I leave it alone.

Beyond this file, the helper's own declaration has to move out of its container into the info window namespace and keep its members static with the same signatures. Any other callers that still write `쓢.InfoWindowItemHelper` need the same update; I probably need to search the project for them. If the container type ends up empty afterwards, it can probably be removed, but only once nothing else refers to it.

Since the behavior is meant to be unchanged, a test should pin down the output rather than the structure. With a hovered index outside the series, each item returns its base fallback text. Open, high, low and close items return `FormatPrice` output for slots 0, 1, 2 and 3. The reverse index item shows 0 for the last bar and `Count - 1` for the first. The change item falls back at index 0. The main guarantee, though, is that the project builds with no reference to `쓀` left in the info window items.